Reconnecting to an Anvil the app is already connected to breaks engineers who were checked out through the earlier connection. Their renewals and check-ins no longer go through, so a routine reconnect can strand a checkout. Separately, invitation text pasted into the invitation box is not redeemed when connecting, even though an imported invitation file is. Reconnecting should leave existing checkouts able to renew and check in. Pasted invitation text, including a trailing line break, should be accepted on connect. The connection tests should cover both.

When a new connection is established, MainWindowViewModel removes every existing connection with the same AnvilUrl and disposes it. Any active session still holding that old connection then renews and checks in through a disposed client, which is why those checkouts get stranded. I want the connect path to keep removing the old entry from Connections but dispose it only when no entry in ActiveSessions references it. That way the checked-out engineer keeps working on the client it started with. I prefer this to moving sessions onto the new connection, because a checkout may be tied to the session that made it. The connect command should also redeem a non-blank UserInvitation before calling ConnectTrustedCoreAsync, the same as an imported file is. Pasted text usually ends with a line break, so the parse has to cope with that.

In the existing connection test I want to model both situations. First, I add an engineer through the fixture and include them in the director's engineer list. Then I append "\r\n" to the invitation file content before ParseUserInvitation, to stand in for pasted text. After that, the existing client checks the engineer out. A second AnvilClient signs in with the same device credential and user, and the original client renews. The test asserts Approved, checks in with the renewed checkout, and confirms through the new client that GetCheckoutStatusAsync reports no checkout. I still need to confirm ParseUserInvitation trims the trailing line break.

Separately, ProjectWorkbookWindow casts the status and priority combo selections without null checks, relying on NewRecord or ItemSelected having set them first. I'll call NewRecord in the constructor so adding an item right after the window opens doesn't hit empty selections, and reword the comment to say so.